When an SDR33 raw file has an observation line before any station or backsight line, tidying it with TidyRTS820Raw fails: the observation row throws instead of being written. Such observations should still come out as rows, with the station, backsight, azimuth and instrument-height columns left empty.

The observation type's ToString builds the row as station, backsight, azimuth, instrument height, point, prism height, distance, horizontal angle, vertical angle and code. It reads stationPO.PointName, backSightPO.PointName, backSightPO.Azimuth and stationPO.InstrumentHeight directly. Its doc comment says both objects must be set before the call or it throws. A 09F1 line that appears before any 02 or 07 line leaves them null, so tidying the whole text fails on one early observation.

I'll use null-conditional access on those four reads. String concatenation treats null as empty, so the row keeps its ten columns and each missing field becomes an empty slot. I prefer this to skipping such observations or throwing a clearer error, because the measurement data is still useful. The doc comment needs rewording to match. In the existing TidyRTS820Raw test I'll put a P0 observation first and expect ",,,,P0,,5.000,10.0000,90.0000,X". The prism-height column is probably empty there because no 03 line has come before P0. I'll also check that the later rows, which have their station and backsight, are unchanged.